Many request call sites pass the literal 8000 as the timeout to ProtoBufRPCUtil.addReqTask. The number is repeated across UI, data-center, PK, heartbeat and GM code. The wait limit should come from one shared value, so it can be tuned in one place and cannot drift between callers.

In this file the PVE result report calls ProtoBufRPCUtil.addReqTask with true, false, a literal 8000, and HandlePVEreportResultPKTimeout as its timeout handler. The same 8000 appears in other places too: the expedition fight request, the heartbeat check, the boss HP reports, the GM client-info send, and several full-sync pulls in the data centers. Nothing ties these copies together, so changing the timeout means hunting down every one of them. I will make all of them refer to the shared ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND instead. I keep that exact spelling even though it is odd. I will not rewrite these calls to drop the argument and rely on an optional parameter. The positional true/false flags come before the timeout, and the timeout handler and trailing flag come after it, so leaving out the timeout would change how the call reads.

Timing only stays the same if DEFAULT_TIMEOUT_MILLSECOND equals 8000. That still needs a look in ProtoBufRPCUtil before I rely on it. Some comments name 8000 or "8 seconds" outright, so I will reword them to say "the default timeout". The comment here should still say the report gets its own handler.

A test, or a grep, should show that no call to addReqTask still passes a literal 8000. It should also check that the PVE report timeout still reaches HandlePVEreportResultPKTimeout.